The coordinate send button (button12) crashes the tool when one of the X/Y/Z boxes is empty, holds non-numeric text or a negative number, or when the serial port isn't open. Nothing handles the exception, so the operator loses the session over a typo. The button should report the problem in a message box and send nothing, the way other actions in the form already report errors. Valid input should still produce exactly the same 11-byte frame and checksum as it does now.

Today button12_Click parses textBox23, textBox24 and textBox25 with UInt32.Parse. It casts each value to char, so only the low 16 bits are kept. Each value is split big-endian into two bytes and placed into an 11-byte frame that starts with 0xf3, 0xf4, 0x01, 0x06. The checksum is the byte sum of the first ten bytes, wrapping modulo 256, and the frame is written with serialPortFourAxle.Write. Two things can throw and nothing catches them: Parse fails on empty, non-numeric or negative text, and Write fails when the port is closed. An unhandled exception in a click handler brings up the WinForms crash dialog or kills the app.

The simplest fix is to wrap the whole body in a try/catch and show ex.Message with MessageBox.Show. I'm putting the catch around everything, not just the parses, because the frame building itself can't fail and the Write failure also needs to be reported. I considered TryParse with custom messages per box, but the neighbouring handlers I'm fixing at the same time take the same approach: the timed-send checkbox path for textBoxCyc and buttonopenJbPath_Click's StreamReader. Both catch and show the exception's message, so sticking with that keeps behaviour consistent. I'm not changing the silent truncation to 16 bits. That is existing protocol behaviour, and it stays documented in the comment.

On edge cases: the three parses come before any write, so a bad value in any box means no bytes reach the port. A partial frame is impossible from parsing. The Write is a single call on the full buffer, so if it throws I just report it. Catching Exception broadly is acceptable here because the handler has nothing to clean up. I'll update the comment to say that the message is shown and nothing is sent.

In the other handlers, the timer path also needs to untick TmpChk and return, so timed send doesn't start with a bad interval. The script-path handler has to return before using the reader. Those sit outside this method, but they're part of the same sweep.

For tests, the existing serial-port-open test closes stray forms with a timer. I'll lift that into a shared ExpectMessage helper that pumps messages until a box appears and then closes it. The serial-port-open test can use it too. For button12, I'll set textBox24 to empty, expect a message, then restore valid values and check that the frame the board receives is still the exact expected bytes. That also shows the failed attempt wrote nothing ahead of the good frame.